The budget making service's data access does not really work for group reporting. Fetching the data a unit reports up returns nothing or searches columns that do not exist. Importing received budget, execution or text data writes to invented columns and does not replace what is already there. A form's cell layout for an organ is looked up the wrong way. Reporting and receiving should read and write the real budget, execution, text and state tables. Budget data should also block the deletion of an archive, or of its members, that it still uses.

Today `MakingServiceAccess` is mostly generic `Save`/`Find` calls keyed on names like `cP1`, `iBudget`, `iP5`, `iAim_Budget` and `bP3`. No real table has columns like these. There are two `GroupBudgetDataUp` overloads. One saves the data type and returns `default(object)`. The other does a `Find` over placeholder columns. There are three `BudgetDataImport` overloads, with `object` parameters and different return types, and each of them saves under its own set of invented columns. `GetCoordinateConstitute` filters on version, form, organ and a meaningless boolean. So reporting data up to the group, and taking it in at the group, cannot work. The class also takes no part in the archive-in-use checks that `FormAccess` now answers.

For reporting up, I want one `GroupBudgetDataUp(versionCode, formCode, organCode, type, tableName, int formType)`. It builds a parameterised where clause over the given table. An empty version, form or organ code means that filter is not applied. It always restricts to forms of the given `iFormType` through `BG_Form`. When a form code is given, the caller wants that form's cells, so the rows go into `BudgetDataCell`. Otherwise the `type` argument picks `BudgetDataText` or `BudgetData`. The table name is passed in, not chosen here, because the caller knows whether it is sending budget or fact data. The old `short formType` becomes `int`.

For importing, I want to collapse the overloads into one `bool BudgetDataImport(FormType, FormData, BudgetData, BudgetDataText, formCode, sendOrgCode)`. `FormType.NorReport` maps to `BG_FormFactDatas`/`BG_FormFactTextDatas`. Anything else maps to `BG_FormBGDatas`/`BG_FormBGTextDatas`. State rows from `dsForm.BG_State` are written only when a `FormData` is given. Everything runs in one `InTransaction`, so a half-applied import cannot leave mixed data behind. A shared `ImportRows` helper deletes the existing rows for each distinct version/form/organ key once, then inserts the received rows. This makes a re-sent report replace the old one instead of piling up. If a table has no `cOrganCode` column, the key and the delete use only version and form. Rows marked deleted are skipped. The helper uses a `Hashtable` so each key is deleted only once, not once per row. The `formCode` and `sendOrgCode` arguments go unused for now, since the rows carry their own keys.

For the cell layout, the structure of a form does not change with the version. So `GetCoordinateConstitute` should delegate to `StaticFormQueryAccess.GetStructure(formCode, OrganCode)` inside the same login and transaction. It should ignore the version and the boolean, rather than duplicate the view query here. I also want this class to implement `ICaliberArchiveUsed`. Both `IsArchiveUsed` and `IsArchiveItemsUsed` should go through `CaliberUsed` on `BG_FormBGDatas`, with messages naming the archive. `FormAccess` answers the same question for form definitions, and this class answers it for budget figures.

Merging overloads and changing return types will break callers. Every caller of the old `GroupBudgetDataUp` and `BudgetDataImport` signatures, and any code that passes a `short`, needs a look and an update. The registration of archive-in-use checkers probably also needs this class added. I should also check how `CaliberUsed` treats a null item list, compared with a given list of item codes.

Tests should cover several cases. Reporting up with only a version returns every form of the requested type, and with a form code it returns cells. Text and number types land in the right dataset. Importing the same version/form/organ twice leaves one copy. `NorReport` writes to the fact tables and other types to the budget tables. A null `FormData` leaves `BG_State` untouched. A failure partway through rolls back the earlier deletes. The archive checks report use only when budget data references the archive or its members.